The shared asset factory singleton goes by the placeholder name BravonexAssetHogeHoge. That name says nothing about the class's job, which is handing out cached factories for asset strategies. It should be renamed so that callers reading it understand they are using the asset cache.

Both constructors in this file obtain factories through BravonexAssetHogeHoge.Instance.CreateFactoryByStorategy. One is the merged-texture constructor, which builds a factory for each part and joins their ids with "<". The other is the MergingTexture constructor, which builds a single texture factory. Many other callers use the same pattern, including SpriteSet, SpriteBlending, TextureToSprite, the XML scenario and preprocess loaders, and the movie image components. The call itself is fine. The problem is only the name, which hides that this object hands out cached factories.

I'm doing a plain rename to BravonexAssetCache. The Instance accessor, the CreateFactoryByStorategy signature and the explicit generic forms like <byte[]> and <AudioClip> stay the same, so behaviour and identifiers are unaffected. I'm not wrapping the singleton or adding an alias, because that would leave two names alive. Every reference has to move together: the class declaration and any remaining call sites, which I still need to find with a project-wide search, or the build breaks. A compile of the whole project is the real check. Beyond that, an existing test that the same strategy still yields a shared factory would confirm caching is untouched.